Two test classes each build the same 600 x 600 JPEG test image (a black bar on white) with their own copy of the bitmap-drawing code. Fixture code should live in one place, so that changing the image keeps every test using identical input.

In this test file, the helper that writes a PDF first draws a 600 x 600 Bitmap, clears it to white, fills a black rectangle at 100,100 sized 200 x 50, and saves it as JPEG into a MemoryStream. PdfToImageTests does the same thing inside MakePdf. The two copies can drift apart without anyone noticing. Then the two test classes would quietly be feeding different images into their PDFs.

I'm pulling the drawing out of PdfToImageTests.MakePdf into an internal static Jpeg() method on that class, which returns the bytes. Both MakePdf and this file will call it. I'm not adding a new shared utility class, because the existing test class is enough for one helper. Once this file no longer calls ImageFormat, the System.Drawing.Imaging using has nothing left to do and can go. System.Drawing probably still has to stay, but that depends on the rest of the file. The change doesn't alter any behaviour: the image is the same, and the existing tests should pass without changes.